Tests that build a container through the shared test helper can see Photon room state left over from earlier tests, so results depend on run order. Each test should start with no known rooms and no current room, just as it already starts with cleared PlayerPrefs.

The factory in Game.Tests, Create(mapKey), already resets global state by calling PlayerPrefs.DeleteAll before it builds a fresh DiContainer and runs PhotonBootstrapper. But PhotonRoom keeps static state, a collection of all rooms (All) and a Current room. That state outlives each container, so a room created or joined in one test is still present in the next. This probably explains assertions about room lists or the current room that pass alone but fail in a full run.

I'll clear PhotonRoom.All and set PhotonRoom.Current to null next to the PlayerPrefs reset, before the bootstrapper binds anything, so nothing it registers gets wiped. Turning PhotonRoom into injected non-static state would be cleaner, but it is a larger refactor. Resetting in the shared factory fixes every test that uses it. A test should create or join a room, call Create again, and check that All is empty and Current is null.